The upload tests drive a test through the test line's stages with one Step call per stage. Each call sets ZT and waits until the platform holds a given total of writes with no upload running. A test with five stages takes five near-identical lines. The stage and its expected write count are easy to mismatch, and the stage sequence is hard to read at a glance. I would like each test's whole stage sequence written on one line as pairs of stage and expected write count. Each stage should still be awaited in order and reported by its ZT when it fails.

Right now Step takes a Main, a JYLSH, one ZT string and one int. It runs an UPDATE on CAR_TEST_STATUS setting ZT for that JYLSH. It then asserts that main.Until sees Jkids().Length equal to the given count while upload_testdata_num is 0, and the assertion message is "stage " plus the ZT. Every test repeats it once per stage. The JZJS test has four such calls, the ZYJS and LZ tests have five each, and the failure test has three pairs of two. The logic is right. The tests are simply long, and the sequence of stages reads poorly.

I want to keep the meaning of a step exactly. The ZT is written, then the wait runs until the cumulative write count matches and no upload is in progress. Only the call shape changes, so Step accepts several stages in one call. Since the sequence alternates between a string ZT and an int count, I'll have Step take params object[] stages. A loop walks the array two at a time: it writes stages[i] as the ZT and waits for Jkids().Length to equal (int)stages[i + 1]. Because the stages run in order inside one call, each one still waits for the previous one to settle before the next ZT is written, just as the separate calls did.

I considered the other shapes the code invites. One is params (string, int)[] tuples. Another is keeping the single-stage overload and adding a second one. Tuples add parentheses around every pair, which cuts into the readability I'm after. Two overloads would leave two ways of writing the same thing. The flat object array reads like the stage list it encodes. Its weaknesses are an odd-length array and a wrong type in a count slot. An odd length ends in an IndexOutOfRangeException, and a wrong type ends in an InvalidCastException, so either mistake still fails the test loudly. Every caller in this file passes literals in pairs, so I accept that trade for test code. I'll also keep the assertion message as "stage " plus the ZT. The object concatenates the same way, so a hang still names the stage.

One subtlety: the lambda passed to Until captures the loop variable i. Until is called and awaited inside each iteration and finishes before i changes, so the capture sees the right index. The documenting comment needs rewording to say Step moves the test through the given stages, each with the total writes held once that stage is uploaded.

Then every caller gets collapsed. JZJS becomes one call with stages 1, 41, 43 and 6 at counts 2, 3, 4 and 8. ZYJS and LZ each become one call with stages 1, 51, 52, 53 and 6 at counts 1, 2, 3, 4 and 7. In the failure test the counts keep running across the rerun: 1/1 and 6/5 first, then 1/6 and 6/11, then the LZ test with 1/12 and 6/15. I have to copy those cumulative numbers over exactly, since they count writes across the whole Main session and not per test.

There is no behaviour under test to add here. The check is that the rewritten tests still pass with the same Jkids sequences and Field assertions afterwards. Because the waits happen in the same order with the same targets, any failure now would point to a transcription slip in the pairs and not to a change in the upload logic.